On a machine whose locale writes decimals with a comma, such as French, reading a book aloud with word highlighting breaks, probably with an error message. Highlighting should work the same whatever the user's regional settings. Book timing data is locale-independent, so the user's locale should not affect it.

The read-aloud path probably turns the fractional clock values in a book's SMIL files, which always use a dot, into numbers by parsing with the current culture. Under fr-FR the dot is not the decimal separator, so the parse probably throws or gives the wrong value. The user would then see a message instead of the highlight moving across the words. The better fix is to parse those values with the invariant culture at each point where they are read. Forcing the application's culture at startup would also change how other things are displayed to the user, so I want to avoid that. I still need to check for other culture-sensitive parsing or formatting on the same path.

The test should pin this down. It switches CultureInfo.CurrentCulture to fr-FR, starts reading and clicks read inside Answering, then asserts that messages stays empty. The original culture has to be restored in a finally block so that other tests do not inherit the French culture if something throws.